The job tests do not yet cover playing a track from the style editor, or listening to a track's song from the editor reached through the styles mixer, including the dimming of the first menu item while playback runs. A test for this is wanted. The shared start helper also assumes every start shows the welcome page and waits for it unconditionally. When a later start in the same test skips that page, the helper stalls or taps "OK" on the wrong screen. The helper should close the welcome page only when it appears.

Today `Start` launches the app through `AppDevice.Start(link)`, waits with `device.RunUntil` until the current activity is a `ContentPageActivity`, and then presses "OK". The doc comment says this is the first start's welcome page. A test that opens the app twice cannot count on that page appearing the second time. The first `using` block opens a new style, and the second goes through `OpenMixer`, which probably ends up calling `Start`. With the unconditional wait, the second open hangs or taps "OK" on a screen that has no such button. I make the wait conditional: `RunUntil` with a 3000 timeout returns a bool, and I tap "OK" only when it returns true. Checking some persisted "first start" flag would tie the helper to app internals. Watching the screen is simpler and matches how the other helpers drive the device.

For the new test I want two things. From the style editor, tapping `ems_play_play` after placing a note with `TapGrid` should move the resolved `Services.Player` to Playing. `ems_play_backward` should bring it back to Stopped. From the mixer, I open the second row's track details through `btnTrackDetailsItem`, which should land on a `StylesEditorActivity`. There, `action_listen` starts playback and `action_stop` ends it.

The test should also pin the visual feedback. The first child of `menu_container` should have Alpha 0.7 while playing and 1 after stopping. Each state change goes through `RunUntil`, because the player changes state asynchronously. I resolve the player from `Services.Container.Instance` so the test checks the same instance the UI drives.